The Pmtp filter factory no longer builds now that the cold edge filter shares a common base with the ordinary filter parameters and data filters hold that shared base type. The factory's speed, file, and machine defaults are still typed as plain filter parameters, and the cold edge default refers to a method value from the wrong enumeration. The factory should compile again and match the Dielectric and Compactor factories. A newly added cold edge filter should start with a real slope method, so Pmtp default filters are created correctly.

Right now PmtpFactory stores the result of loFilters.Find in a local typed as FilterParameter, replaces it with loParameter.Copy(True), and then adds it to aoFilter.DataFilter. DataFilter now holds FilterBase items. ColdEdgeFilter.Copy returns FilterBase, and the Dielectric and Compactor factories already declare their locals as FilterBase. Find probably returns FilterBase as well, so putting the Copy result into a FilterParameter local needs a narrowing conversion. I'll make the three locals FilterBase, as the sibling factories do. Adding a DirectCast to FilterParameter would also compile, but it would fail at runtime for any default that isn't a parameter, and it is the opposite of what the rest of the hierarchy has moved to.

The speed block still calls SetUnits(loUnit) on the local. The Dielectric factory calls SetUnits on a FilterBase, so the base probably exposes it, but I still need to confirm that on FilterBase itself. The file and machine blocks never call SetUnits; in the file block that is because the unit system is set on the whole filter, and that stays as it is.

In the cold edge block, Method is set from eColdEdgeFilter.Filter. The ColdEdgeFilter constructor initialises Method from eColdEdgeFilterMethod, so the value has to come from that enumeration. When the filter is added here, Slope1 is the intended active method; None would make it a no-op. Matches compares only Method, so this choice decides how the filter compares against other cold edge filters. The constructor already defaults Variable to ColdEdgeAndBracket, which makes setting it explicitly here redundant but harmless.

A test should check three things. First, the defaults contain one ColdEdgeFilter with Method Slope1 and Variable ColdEdgeAndBracket, and a second call adds no duplicate because of the Contains guard. Second, each copied parameter is a different object from the one in SelectedFilterDefaults. Third, the speed parameter has the Norrilia machine units set.